The UX test suite does not cover the assessor management box that a performance administrator gets from the assessment list when they are not the assessor of the stage. Nothing checks that the box opens for such a user with the right description, that saving without remarks is refused with a message, or that changing to another employee in the user's access group stores the new assessor, the remarks and the previous assessor. Without such a check, a regression in this administrative path would go unnoticed. A test for this flow is wanted.

The test class already has helpers for scheduling an assessment. Schedule sets up a stage for a given key and id with an assessor, Scheduled opens the list with a chosen radio filter such as "rbAllAssessment", and Unschedule cleans up. Nearby tests follow that pattern with try/finally, so the new one fits there. What is missing is the path where the logged-in user, UXT1, is not the stage's assessor but is an administrator. In that case, pressing Evaluate probably opens the assessor management box in a window instead of the evaluation page.

To put UXT1 in that position, I schedule the stage with key+"A" as assessor and create two employees, A and B, in access group '1'. B gets a placement row, probably because the box's employee list only shows placed employees; I should confirm that in the page's query. UXT1 joins two admin groups, one of type 'Performance' and one of type 'General'. I am not certain which group type the page checks, so enrolling in both keeps the test focused on the box itself and not on how admin rights are resolved. Every inserted row is deleted in finally, ahead of Unschedule, so a failed assertion leaves no data behind.

To navigate, I pull the Evaluate postback target out of the grid HTML with a regex and post back to it. Then I take the window.open URL for pem/AssessorManagementBox.aspx from the response. That URL may carry an escaped ampersand as \u0026, so I unescape it before calling Get. This is simpler than building the query string myself, and it also checks that the list really produces the link.

For assertions, lblDescription should contain the key followed by " ).", which shows the key itself is rendered, not the assessor's code key+"A". A postback of btnUpdateAssessor with lsbEmployees set to B and empty txtRemarks must produce "Please enter the Remarks". A second postback with remarks "On leave" must produce "Assessor updated successfully". Finally, I read back from PRFM_ASMNTSCHASESOR by SCHASR_ID a single CONCAT of the assessor id, remarks and old assessor id, and expect B, "On leave" and A. That covers both halves of the store: the new assessor and the history.

The id is drawn as an even number in a high range so it does not collide with fixtures or with other tests that probably use odd ids. The test changes no code outside this file. Its value lies in pinning the required-remarks rule and the exact stored triple.